When several catalog goods from the main group are turned into main-department tasks, later picks overwrite earlier ones. This is usually in slot 0, because it nearly always differs. Some chosen goods then silently drop out of the task list. Each picked good should keep its own task slot.

Right now the loop over goodsInCatalog handles each good that is in listProduct[0].sprites but not yet in mainDepartmentTask. It replaces the first slot j where mainDepartmentTask[j] differs from that good. Every slot differs, so slot 0 wins every time. The second catalog good lands on slot 0 and overwrites the first, and only the last one survives. The outer loop already skips goods that are in the task list, so the inner test can never see a slot equal to the current good. Comparing against it is pointless.

I'll change the inner condition so it only targets a slot that does not already hold some catalog good, using !goodsInCatalog.Contains(mainDepartmentTask[j]). Earlier replacements, and slots that held a catalog good from the start, are then left alone. If every slot already holds a catalog good, the new good is simply not placed, which seems acceptable. A test should pin that, with two or more catalog goods from the main group, all of them appear in the main-department tasks.